The test session's `Board` and the player's `board` command each find the active board objects on their own. Their numbering can drift apart, so a test that refers to object #N may not mean the object the player lists as #N. Both should use one numbering.

Right now `Session.Board` calls `GameObject.FindGameObjectsWithTag("ObjectFind").ToList()` directly. `Player` has a private `Board()` that does the same thing, and its comment says it is numbered from 1 as `board` shows it. The two lists come from the same call today. Still, they are separate copies, and the test side depends on staying in step with whatever the player side does. If `Player.Board()` ever filters or orders its result, the session's indices will silently stop matching what the player sees.

I'll make `Player.Board()` public and have `Session.Board` delegate to it. I'll also add a comment saying the list follows the player's #N numbering. I'm not changing the lookup itself, so behavior stays the same for now. Other users of `Session.Board`, such as the board-number helper below it, probably need no change, but they deserve a quick look. A test should pin down that `Session.Board` and `Player.Board()` return the same objects in the same order.